The method that maps a `kid` value to a one-element product array assigns bare integers like 1, 4 and 10. The numbers are opaque and could silently drift from the product definitions. The mapping should read in terms of named products while keeping the same values.

Right now the method builds a one-element array and picks the product ID through an if/else chain on `kid`. For example, 6 or 11 gives 1, and 2 gives 4. 1, 10 or 0 gives 2, and 5 or 4 gives 10. Any other `kid`, such as 7, falls through and leaves the default 0. None of these literals say which product they mean. `EProduct` already names the products, so I'll cast its members to int in each branch. I still need to confirm that AB, ADR, AM, APC, CQC, NAU and SUP have underlying values 1, 4, 2, 6, 7, 10 and 3. If any differ, this becomes a behaviour change and not just a readability one.

I'm deliberately not changing the return type to `EProduct[]` or rewriting the chain as a switch. Callers expect `int[]`, and the goal is only readability. The unmatched-`kid` fall-through to 0 stays exactly as it is. A test should pin each listed `kid` to its current integer, and pin an unmapped `kid` to 0.